Entries whose type is an array cannot be given a LISP list value today. A value such as ((a b) (c)) falls through to plain conversion and fails, so nested lists never reach array-typed entries. Such values should be read as arrays of the entry's element type, nested lists becoming nested arrays, so that list-shaped LISP data can be passed through like the scalar values already are.

At present LispValue handles only atoms. It maps "nil" to false, to a default value or to null, and "T" to true, and it parses enums. Anything else goes to Convert.ChangeType. A parenthesised string aimed at an array type has no branch of its own, so it is probably rejected by ChangeType. The lines below "nil" and "T" that lead into the enum and ChangeType handling need a look to confirm nothing there already covers lists. I plan to check for an array type and a leading "(" before any of the atom handling. In that case I call a small recursive reader that walks the string with a shared position. It skips spaces, recurses on "(" using the element type, and reads atoms up to a space or ")". Each atom goes back through LispValue with the element type, so nil, T, enums and numbers inside a list behave as they do at top level. The result comes from ArrayList.ToArray with the element type, which gives a properly typed array such as string[][] and not object[].

Edge cases matter. An empty list "()" should become an empty array. Nested depth follows the array rank, so a jagged target type is needed. Quoted strings that contain spaces or parentheses are not handled by this tokeniser. A test should pin down that ((a b) (c)) yields a two-level jagged array of the right lengths and element type, and that an empty list becomes an empty array.